Checking free space before downloading a tier only works on Android. On any other platform it calls into a Java helper that does not exist, so tier downloads cannot run in the editor or on desktop test hosts. Off Android it should report the real free space where the tiers are stored.

Right now GetAvailableDiskSpace always builds an AndroidJavaClass for com.eggpunch2.utils.DiskUtils. Its answer comes back as a decimal string, and the download code presumably parses that string before fetching a tier. Off Android there is no Java bridge, so this probably throws or returns nothing, and the downloadable-tier tests cannot run. I'll keep the Android path unchanged. When Application.platform is not Android, I'll return the free space of the drive holding the tier path, using System.IO.DriveInfo.AvailableFreeSpace, formatted as a decimal string so callers see the same format.

This relies on LocalPathForTiers also working off Android, so it needs the matching change to return Application.persistentDataPath there. I should still check that DriveInfo accepts a full directory path on each host OS, since on some systems it may expect a drive root. A test should run a tier download off Android and confirm that the free-space check passes and the tier loads.